In the test scene, tilt and jump input does nothing to the bike: it doesn't lean or leave the ground, and the wheel doesn't spin with speed. The rider and shadow also don't show the chosen bike models. These should behave as in the real game so the ride tests check real behaviour.

The level scene builder in LevelScene creates a bike with a GSEngine whose wheel Rigidbody is added on the wheel object. GSBike knows nothing about that wheel, and the builder sets character.config from GSApp.Character directly. GSBike is getting its own wheel field so its Update can set the wheel's angular velocity from the forward speed divided by wheelRadius. The builder therefore has to hand over the same Rigidbody it gives the engine, so bike.wheel equals engine.wheel. If it doesn't, Update dereferences a null wheel on every frame.

Character config now moves to the ride controller's dress method. That method sets the GSCharacter config and attaches the chosen bike model, for both the player and the shadow. Keeping the assignment in the builder would be redundant, and it would also tie the scene to GSApp.Character when the shadow needs the opponent's character. So I'm removing it from the builder. A test should assert that the wheel's angular velocity equals the bike's velocity.x over wheelRadius.